The chart control misbehaves in several small ways. If its template is applied more than once, a single double click or wheel step zooms several times. Replacing DataCollection leaves the chart listening to the old collection and keeps the old range and selection. A series removed from the collection still affects the range and selection when its properties change. Stepping zoom in or out never lands on whole numbers because of float error. Double-click zoom aims at the wrong spot. Each should behave as a user expects: one step per gesture, state that follows the current collection, and zoom centred under the mouse.

OnApplyTemplate attaches DoubleClickZoom to MouseDoubleClick and MouseWheelZoom to MouseWheel every time it runs. It never detaches them first. WPF can apply a template again, for example when the style changes. Each pass adds another copy of each handler, so one gesture runs the zoom two or more times. Detaching right before attaching is the simplest fix. Removing a handler that was never added does nothing, so the first pass stays correct. Attaching once in the constructor would also work, but these handlers sit next to the template parts they rely on, so I keep them in OnApplyTemplate.

The DataCollection property callback calls DataCollectionChanged, which only subscribes to the new collection's CollectionChanged. The old collection keeps its subscription. Edits to a collection the chart no longer shows still reach DataCollection_CollectionChanged, and the old collection probably keeps the chart alive. I will pass e.OldValue into the method and unsubscribe from it when it is not null. The callback runs from the constructor as well, where the old value is probably null, hence the null check. After subscribing, the chart has to take on the range and selection of the new collection. The handler for collection changes probably already rebuilds these. I will call it with a Reset event rather than write a second copy of that logic. I still need to check that its Reset branch really recomputes the range and selection from scratch and does not only look at new or old items.

DataSeriesOnPropertyChanged reacts to any DataSeries that raises PropertyChanged, including one that has been removed or that belonged to a replaced collection. Whether the handler is unhooked from those series on removal still needs a look. A membership test against the current DataCollection covers both cases cheaply. Contains is linear, but series counts are small. The series side now raises "DataPoints" after every data set and always makes a new k-d tree, filled only for up to 7500 points, so this path will fire more often. That makes the membership filter matter more.

IncrementZoomValue and DecrementZoomValue snap to a whole number only when the error is below 1e-323. That is at the bottom of the subnormal range, so in practice only an exact result snaps. ZoomFactor takes 1 to about 1.1487, so five steps should give 2. Repeated multiplication lands a few ulps away, and the zoom then drifts. A tolerance of 1e-9 is far above the float error and far below any real gap between zoom levels. The doc comment should say so.

DoubleClickZoom passes e.GetPosition(this) to AutoZoomChart in ZoomToPoint mode. That point is relative to the whole control, margins and axes included. The zoom centre is probably meant to be in data-panel coordinates, so it ends up offset. Using partDataPanel fixes this. If a template has no PART_DataPanel, the field is null, and GetPosition(null) measures from the root instead. That case needs a check. MouseWheelZoom may have the same problem, so I should look at which element it measures from.

Tests should pin down these cases:
- After the template is applied twice, one double click moves the zoom exactly one step.
- After DataCollection is replaced, adding to the old collection has no effect.
- The range and selection follow the new collection at once.
- A removed series that changes its data points leaves the range unchanged.
- Five increments from 1 give exactly 2, and five decrements from 2 give exactly 1.
- A double click zooms about the data point under the cursor.